The web base no longer compiles against the updated core and licensing libraries. `SystemConfig.Load`, `SoftDog.ReadData` and `SoftSecurity.VerifySystemAuthorizationCode` now declare their result parameters as `out` rather than `ref`, so our calls fail to build. The project needs to build against these libraries again, with the same runtime behaviour as before.

Right now this file passes `_SystemConfig`, `dogData`, `customerID`, `maxShopCount` and `systemModules` by `ref`. The compiler rejects a `ref` argument for an `out` parameter, so all three call sites need the `out` keyword. I could add local wrappers or overloads that keep `ref`, but that only hides the library's intent. Those parameters are pure results, so matching the new signatures directly is simpler. Another file that caches "SYSTEM_BIZCONFIG" calls `SystemConfig.Load` the same way and needs the same edit.

With `out`, the callee must assign each value, and anything the variable held before is ignored. `dogData` is still initialised to null, and the later `dogData != null` check stays, so behaviour there does not change. The earlier initialisations of the authorization outputs are probably now redundant but harmless, so I'll leave them alone.

The related changes also need doing. The `SystemConfig` imports become `using static`, and the `Chaokers` membership namespace moves to `Dalrora.UPMS`. One visible side effect is that `GetUserState` now takes `ref`.

To verify, the solution should build cleanly. The config should still load and be cached for 20 minutes, and the authorization result should still set `isAuthorized` as before.